Exporting rows to CSV only works when each collected row is an IList<string>. If a row is built as any other sequence of strings, such as an array projection or a LINQ query, the export fails and only logs the error. Any enumerable of strings should export cleanly.

Right now Export iterates Rows with a foreach typed as IList<string>. That foreach inserts an explicit cast for each element, so a row that is an IEnumerable<string> but not a list throws InvalidCastException. The catch logs it and the rows are kept, but nothing useful is written. The loop needs row.Count and row[i] by index, which explains why the list type was demanded. I'll iterate as IEnumerable<string> and copy each row into a new List<string> before the existing indexed loop. That way the escaping with CsvExportHelper.EscapeValue and the separator logic stay as they are. Changing the loop to foreach over items would also work, but it would touch the last-cell separator handling. Copying costs a small allocation per row, which is fine for an export.

The other exporter that writes rows with computed column widths has the same IList<string> foreach. It gets the same fix, and the doc comment here drops the sentence about non-list rows failing. A lazy enumerable is now enumerated exactly once per row, which is good. A null row would still fail inside the List constructor and be logged as before. A test should export rows given as arrays, LINQ projections and lists, then check that the file holds the escaped, separated values with nothing logged.